BackController carries a lot of noise that makes it harder to read and triggers compiler and IDE warnings. Examples include a height that SetRocketHeight computes and never uses, casts that change nothing, and `.gameObject` lookups on values that are already GameObjects. The same kind of clutter appears in nearby controllers. I'd like the backdrop code tidied so it says only what it means, with no change to how the backdrop, towers, ground, sea or mountains behave during a launch. Any real behaviour difference the tidy-up causes should be understood and acceptable.

SetRocketHeight begins by calling GameController.GetHeightByProgress(progress) into a local `height`, and nothing in the method reads it. It then picks a band by comparing progress against gameController.ToHeightKeys and computes an interpolation factor `d` for each band. Each `d` casts both the numerator and the denominator to float. Elsewhere the file calls `.gameObject` on the result of GameObject.Find and on ground, sea and farMountain before SetActive. The spawn-set loop compares `(ulong)info.mask` with `maxMask`, which is already a uint.

None of this is a bug in the backdrop movement. It is redundancy that hides intent and draws warnings. The unused height is the most misleading part, because a reader expects it to feed the positions. GetHeightByProgress is static and looks like a pure lookup over progressToHeightKeys, so dropping the call should have no side effect, though I want to confirm it touches no state. For each `d`, once the numerator is cast to float, the int denominator is promoted anyway. Dropping the second cast gives the same value and keeps the division from falling back to integer division, which is the one thing that must not happen. The launch band keeps `(float)progress` for the same reason. For the mask, widening both sides or neither gives the same comparison for a `(1 << n) - 1` value, so the ulong cast adds nothing. I should still check the declared type of `mask`.

I am doing a local cleanup rather than restructuring the bands into a table, even though the repeated key arithmetic invites that. The goal is identical behaviour with less noise, and a table would mean re-checking every position constant. The same pattern is worth fixing where it appears alongside this file. RocketController calls `partsRoot.gameObject`. GameController has a temporary before a return, a `link` reassigned to the same message in each share builder, a leftover `height` local, and `base.gameObject`. GameUIController and MileStonePlanetEffect cast lambdas to their already-declared delegate types.

One edge case is real. `GameObject.Find(...).gameObject` throws a NullReferenceException in Start when a tower path is missing. Without it, leftTower or rightTower is simply null, and any failure moves to the first use. I should check that both tower paths exist in the scene so nothing depends on that early throw. Calling SetActive directly on ground, sea and farMountain assumes they are GameObject fields, and I need to check their declarations before relying on it.

A test should drive SetRocketHeight across each band and its edges, including progress 0, each ToHeightKeys boundary and values just past key 5. It should assert that backPart1 and backPart2 positions match what they were before. One check is that at d of 0.5 in the band between keys 4 and 5, part 2 sits at 102.5. It should also confirm that the mask wrap still increments roopCount once all entries are set, and that the share messages still contain the link.